In BuildMessage, the TsgBinaryWriter is held in a local named tbr. That abbreviation reads like "binary reader", even though the object only writes the header, the message id and the optional payload. It should get a name that says it is a writer, so the method is not misread during maintenance.

BuildMessage creates a MemoryStream and wraps it in a TsgBinaryWriter called tbr. It writes TIPS_MESSAGE_HEADER and the messageId through it, then passes it to IBinaryReadWrite.Write when data implements that interface. Finally it closes the stream and the writer and returns ms.ToArray(). The name tbr suggests a reader, which makes it look as if the payload is being parsed rather than serialized. I am renaming the local to writer at every use: the two header writes, the argument to IBinaryReadWrite.Write, and the Close call.

The rename is purely local. The variable is declared inside the method, so no other code or file has to change, and the bytes produced and the close order stay exactly as they are. I am deliberately leaving behaviour alone here. That includes closing ms before the writer and the redundant null check alongside the is test. Tests of the message bytes should pass unchanged.